When a web API call succeeds but its envelope carries a null Result, the behaviour of WebApiClient.Request isn't pinned down by any test. Callers expect the type's default (null for a list) rather than an exception or a bogus value. That expectation should be captured so regressions are caught.

The test class already fakes HTTP responses through the shared answer field and checks AMapClient behaviour. One example is ReverseGeocodingAsync returning null on an INVALID_USER_KEY reply. WebApiClient.Request has no test yet for the case where the service answers with Success true but Result null. I don't want to assume how the client unwraps the envelope. Whether it deserializes Result directly or throws on a missing value still needs a look. But the contract callers rely on is that a successful call with no result yields default(T).

I'll add a fact that sets answer to a JSON envelope with a null Result and Success true. It calls Request<List<string>> against the amapservice setting with null arguments and asserts the return is null. A reference type like List<string> makes default clearly distinguishable from an empty list. Adding System.Collections.Generic is the only other change needed in this file. If the test fails, the client itself needs adjusting.